Customer-specific line detail rows on documents don't behave correctly. When a general row (no customer) already exists for a document line, saving a row for a specific customer overwrites the general one instead of adding its own. Reading for that customer may return either row, and deleting may remove the general row. Separately, a document date with a time of day is not found again after saving, so a second save adds a duplicate. The customer row should live beside the general row, take priority when present, and fall back to it otherwise.

Today EvrakKalemDetay builds one filter for loading, saving and deleting. When m_lngCariID is above zero it matches "CariID=0 or CariID=X". For loading, that is a fallback, but nothing orders the result, so which row comes back is unclear. For Save and Delete the same filter is wrong: Save finds the general row, treats the call as an update and overwrites it. Delete can hit the general row too. The loading constructor also ignores the ResultInfo from Load, so a failed query leaves an empty object that looks valid.

I'll keep the fallback in the loading constructor but append "order by CariID desc", so a customer row wins over the CariID=0 row. This relies on Load using the first row and placing the filter text at the end of its query, which I still need to check. Save and Delete get an exact "CariID=X" filter. If Load fails, the constructor throws InvalidOperationException carrying the message and the exception. For the date, every filter formats EvrakTarih to whole seconds, while the stored value keeps milliseconds. So an update lookup misses and inserts again. Rather than widen every filter to a range, Save strips the sub-second ticks before it queries or writes. What is stored then matches the formatted filter, and a later load with the original time also matches.

Tests should pin down four things. Saving for customer 3 beside a general row inserts instead of updating. Loading customer 3 returns its own value, and customer 4 falls back to the general value. Deleting customer 3 removes one row and leaves the general row. A date with milliseconds inserts on the first save, updates on the second, reloads, and deletes one row.